Several language files in the ISO analyzer's syntax layer carry using directives for namespaces they don't use. This file, for example, imports the Common point, touch and position namespaces plus the analyzer's Exceptions and Language namespaces. That clutters the header, hides the real dependencies and adds noise to builds. The imports should match what the code actually references.

This file's header pulls in Obnotec.TISIS.Common and its Point3DSystem, PositionForUseInManualCycle and TouchForUseInManualCycle sub-namespaces. It also imports Obnotec.TISIS.ISOAnalyzer.Exceptions and Obnotec.TISIS.ISOAnalyzer.Language. As far as I can tell, nothing in the body resolves a type through these. The imports it still relies on stay: Data, Functions, Functions.Macros, SyntaxAnalyzer.Data, TMCISOLanguageBase, Singletons and the System ones. I'm dropping the unused directives rather than adding global usings or aliases, because the aim is a header that reflects real dependencies. I'm leaving everything else in the file untouched.

The risk is a type or extension method that only resolves through one of the dropped namespaces, and an extension method is the easiest to miss. The compiler is the real test, so the whole project has to build cleanly with no new CS0246 or missing-extension errors. The same cleanup also runs across sibling language files. In one of them, string.IsNullOrEmpty is called on f.D, f.Q and similar properties, and those calls probably need a ?.ToString() so they still compile. That file also needs a look. No behaviour test is needed beyond the existing suite passing.